The LZX decompressor and the Huffman table and bit helper it relies on expose members with short, meaningless names, so a call in the decoder does not say what it does: resetting a table, clearing it, reading code lengths, building the lookup, decoding a symbol, or doing an unsigned right shift. That makes the verbatim and aligned block paths hard to review or debug. I want these members to have names that describe what they do, with decompression output staying exactly the same. Archives that decode today should decode identically afterwards.

The decompressor keeps three Huffman tables: `md` for the main tree, `lt` for the length tree, and `mt` for the aligned offset tree. It calls a set of methods on them whose names are unclear: `ago`, `ags`, `agq`, `agr`, `agt`, `agp`, and a field `aga`. It also calls `BitOps.baa` for bit extraction. From the call sites I can work out what each one does. `ago` is called on every table when the decompressor is reset and the tables already exist, so it resets state. `ags` runs on `md` and `lt` just before `buildHuffmanTree` at the start of a verbatim or aligned block, so it clears the table. `agq(start, end)` reads code lengths over a symbol range. `aga` is the length array, and the code checks its entry at 0xE8 to decide whether Intel E8 translation starts. `agr` builds the decode table from those lengths. `agt(bitBuffer)` decodes one symbol from the current bit buffer. `agp` on `mt` reads the aligned tree's lengths.

`baa(x, n)` is used wherever the code takes the top bits of `bitBuffer` by shifting right by `32 - count`, and to get the position slot from `res` by shifting right by 3. Getting the top bits of a signed 32-bit buffer only works if the shift fills with zeros. So this is an unsigned, logical right shift.

My plan is to rename these members and keep their behaviour: `Reset`, `ClearTable`, `ReadLengths`, `Lengths`, `BuildTable`, `DecodeSymbol`, `ReadAlignedLengths`, and `BitOps.ShiftRightUnsigned`. I considered adding comments at each call site and leaving the names alone. I prefer the renames, because the same calls appear in the reset path, the block header handling, `buildHuffmanTree`, `read_aligned_tree`, and both the verbatim and aligned decode loops. A comment in one place does nothing for the others. I am also not changing any arguments, ranges, or control flow. The ranges 0–256, 256 up to `256 + (main_elements << 3)`, and 0–249, the 0xE8 check, and the order of clear, read, and build all stay exactly as they are.

The declarations have to change as well. The method and field names in the Huffman table class and the shift helper in `BitOps` need renaming, and every other caller needs updating. Some of those callers are probably inside the table class itself, since it takes the decompressor and `pretree` in its constructor and likely calls back into `ReadBits`. I will search the whole project for each old name, because a missed caller will fail to compile rather than fail silently. If `Lengths` is a public field, I need to check that nothing reflects over it by name.

The risky part is a rename that changes meaning by accident. The clearest case would be the unsigned shift collapsing into C#'s arithmetic `>>` on `int`. That would sign-extend whenever the top bit of `bitBuffer` is set and corrupt every read made while it is set. The body of the helper must stay what it is now. The same care applies to `ReadBits` versus `ReadLongBits`. They share the shift but consume bits differently, through `ConsumeBits` and `SkipBit`, and that difference has to stay intact.

Tests should decompress known LZX streams that contain verbatim blocks, aligned blocks, and a main tree where symbol 0xE8 is present, so that Intel translation turns on. The output should be compared byte for byte with reference data. A small unit test on `ShiftRightUnsigned` should pass a negative input and assert that the high bits come back zero-filled. That pins down the one behaviour the rename could most easily break.